The utilities code is full of casts that do nothing: values are cast to the type they already have, literals are cast to their own type, and an integer division result is cast back to int. This clutters the page-count and rounding logic, makes the arithmetic harder to read, and keeps raising redundant-cast warnings that hide the warnings that matter. I'd like these needless casts cleaned out of this file and the related utilities files. The change must not alter behaviour: page counts, remainders, rounding results and list item text should stay exactly as they are now.

The pre-order page logic casts `PageNumPerSheet` to int every time it uses it, except in the trace message. That happens in the `Math.DivRem` call, in the expression that rounds `requiredAmount` up to a whole sheet capped by `MaxPageCount`, and where `pageNumPerSheet` is initialised before the `% 4` check. `Math.DivRem` writes its remainder into an `int` out variable and `pageNumPerSheet` is declared `int`. So `PageNumPerSheet` is probably already an int, and the casts are noise. The same goes for `(int)(newElementsAdded / 2)`, which divides one int by another, and for the `(int)0` passed as the digits argument to `Math.Round`.

My approach is to remove each cast and let the compiler confirm that nothing depends on it. I am not adding helper variables or restructuring the expressions, even though `m_commonData.AlbumData.AlbumTypeData.PrintData.PageNumPerSheet` repeats many times and hoisting it into a local is tempting. That would be a separate refactor, and the aim here is a change that is purely about types and easy to check. If `PageNumPerSheet` turned out to be a `long` or another numeric type, dropping the cast would change which `DivRem` overload is chosen, and the `out int remainer` would fail to compile. So the build itself settles the question. The other conditions in these methods stay as they are: the `remainer != 0` check, the `% 4` saddle-stitch check, and the `Math.Max(1, ...)` floor for spread binding.

The edge cases are the arithmetic ones. Integer division by two still truncates the same way, so a single added element on a spread album still becomes 1 through the `Math.Max`. `Math.Round(value, 0, MidpointRounding.ToEven)` resolves to the same double overload as before, so banker's rounding and the following decrement when the rounded value exceeds the input are unchanged. In the related file, the grid and paper size getters cast the control `Value` to decimal before `Math.Round(..., _decimals)`. Those controls are probably numeric up-downs whose `Value` is already decimal, so the decimal overload is still chosen and the outer `(double)` cast stays. The `ListViewItem` casts on `m_listElements.Items[...]` are also redundant if that indexer already returns `ListViewItem`. The `(TmplFileElement)` casts on `m_elements[k]` appear to be needed and I leave them. Other utilities files likely need the same treatment.

For verification, the solution should build cleanly with the redundant-cast warnings gone for these sites. A test should pin down `GetRequiredMiddlePagesAmount` for a count that divides evenly by `PageNumPerSheet`, one that does not, and one that hits the `MaxPageCount` cap. It should also cover the spread-binding element count, including the case where the difference is 1, and the rounding helper at a .5 midpoint, to confirm the results match the current ones.